The download library's public API has misspellings. The start and close methods are named DowonloadStart and DowonloadClose, and there are also a "Chnaged" delegate name, a FilelLength field, a clsCountiing class and "PAMATER" locals. These make the API awkward to find and to use. The spellings should be corrected throughout so that callers, including the update-center tests, use the proper names.

Today, clsDownload exposes DowonloadStart and DowonloadClose, and the download tests call those misspelled names. These include the test that counts progress events and the pause/cancel test that sets clsGlobal.isStopDown before closing. I am correcting the names at the source: the methods become DownloadStart and DownloadClose, the "Chnaged" delegates are spelled properly, and clsCountiing becomes clsCounting. Because this is a rename and not an added alias, every call site stops compiling until it is updated. That covers the UCAlarm caller, the other test file and this one. Keeping old-name wrappers would preserve the noise I am trying to remove, so I am doing the full rename.

In this test file only the call sites change. The timing, the waits and the assertions stay as they are, so the tests keep pinning the same behaviour. Completion is signalled, progress is reported, and cancelling, whether during a pause or not, ends with the cancel flag set. Any remaining references, such as other projects, still need a search for the old spellings.